The backup engine's deleted-files requests cast `request` to `SecureRequest` before every assignment of `UserName`, `Token` and `Password`. The same redundant-cast noise also appears in a few other places in the client core. It makes the code harder to read and trips analyzer warnings. The goal is to remove the redundant casts with no change in behavior.

In the code that builds requests for `GetMaxDeletedFileId` and `GetDeletedFilesListPaged`, each credential assignment is written as `((SecureRequest)request).Field = ...`. That covers the initial `Password` and `UserName` from `_backupSession.Account`, and the `UserName` and `Token` taken from `cp` inside the `AuthHelper.CallWithTokenRenew` callback. The casts probably only compile away because the request types already derive from `SecureRequest`, so the properties are reachable directly. I still need to confirm each request's static type to be sure. If one of them were typed as a base that lacks those members, dropping the cast would fail to compile rather than misbehave, so the compiler will tell me.

I'm choosing to strip the casts rather than introduce a helper that stamps credentials. A helper would change structure for no functional gain. The same cleanup applies elsewhere. There is an `(int)` around `Marshal.SizeOf`, which already returns `int`. There is an `(ILog)` cast on `Log` in a null-coalescing expression. There is an `(ICacheFile)` cast before adding to `_cacheFiles`. None of these should alter the emitted calls. Existing tests for deleted-file paging and token renewal should still pass, confirming that `UserName` and `Token` are refreshed on retry.